Two billing behaviours have no test coverage. When we ask for the entries linked to a matter, every unbilled entry must come back, not just some of them. On an invoice, a line that is non-billable but still flagged taxable must add nothing to the subtotal or the tax. Wrong results here mean missing entries or overcharged clients, so both need tests that catch a regression.

The first behaviour is the lookup through BillingHelper.GetLinkedObjectsForObjectType, asked for ProductLineItemFields.ObjectType on StandIn.Matter. It should return each time entry tied to the matter. I'll use the StandIn server to save two unbilled entries, "Draft motion" and "Review contract", both at 200, and build the helper from server.Client with a null second argument, as the other tests in this project do. I'll assert on the sorted names, because the return order is probably not something the lookup promises, and I don't want the test to depend on it. BasicObject and ProductLineItemFields need the MesaUtilities namespace, so that using has to be added.

The second behaviour is pure model arithmetic, so it needs no server. I'll build an InvoiceModel with a tax rate of 0.1 and two lines, both marked IsTaxable. The first is a billable line of 2 × 100. The second is a 50 line with IsNonBillable set. The test should check that SubTotal is 200, Tax is 20 and InvoiceTotal is 220. That shows the non-billable line is left out of the subtotal and does not add tax, even though it is flagged taxable. I set Class to different values on the two lines without relying on what Class means. If the model currently taxes or totals that line, the model will need to change so these numbers hold.